This class has two small readability problems. The SAP version query builds its command with the fully qualified SBO.DataAccess.DataLayerCommand, even though other types are referenced by short name. The catch block around the interop file replacement names its exception variable E, which breaks normal C# naming. Both should match the rest of the code, with no change in behaviour.

Right now the interop replacement path runs KillProcess and then ReplaceInteropFile inside a try. Its catch names the exception E and passes it to _logController.LogMessage with "Unable not replace interop file" and LogEntryType.Error. Further down, the SAP version check builds a query against the CINF table of the last database from SapDatabaseController.GetSapDatabases. It spells out SBO.DataAccess.DataLayerCommand in full. That query escapes closing brackets in the database name by doubling them.

I'll add a using for SBO.DataAccess at the top next to the others and use the short DataLayerCommand name. I prefer that to an alias, because the namespace is probably used elsewhere. I still need to check that no other imported namespace already defines a DataLayerCommand, since that would make the short name ambiguous. I'll rename E to exception and update the one place it's passed along. The SQL text, the bracket escaping and the log message all stay exactly as they are. This is purely cosmetic, so no new test is needed; building the project and running the existing tests should be enough.